Constructing a Polygon from a set of vertices fails on any platform other than Windows. The point list and the polygon are looked up by COM class ID, and that needs COM registration. Polygons need to build everywhere the rest of the API runs, including the new cross-platform tests.

Right now the Polygon constructor creates its SketchDPointList and its SketchDPolygon with Marshal.GetTypeFromCLSID plus Activator.CreateInstance. It passes a hard-coded GUID for each. That lookup depends on COM registration, which exists only on Windows. So elsewhere the constructor can't get its objects at all. Utility.Convert already creates its point lists directly with new SketchDPointList(). The simplest fix that stays consistent with that is to construct both objects with new. There's no reason to keep a platform switch around the CLSID path.

Nothing else in the constructor should move. Each vertex is still added through AddPoint(vert.SketchObject). A zero return from CreatePolygon still means the engine rejected the points, and that still raises a plain Exception. I should probably grep for other GetTypeFromCLSID uses in the API. A test should build a polygon from a few points without COM, and it should check the rejection path when CreatePolygon returns zero.